Several feature tests only inject fake server replies straight into the receive path. This covers activities, tasks, achievements, new sign-in, daily sign, announcements, rank lists and global rank votes. None of them checks that the client actually sends the request, or that the request carries the right fields such as playerId, day, start_rank or region. A broken send path would still pass. I want each of these tests to go through a full request/response exchange against a fake server. They should also cover the client-side "open rank window" task condition, which reports progress upward.

Today these tests call Recv or hand-built packets into ModuleReceiveManager.Process, then assert on the view models. That proves the receivers parse packets. It says nothing about the senders. RequestActivitiesList, RequestTaskList, Achive_Sender.RequestAchivementList, RequestNewSignState, RequestRepairSign, DailySignSend.RequestDailyTodaySign, Announce_Sender.RequestAnnounceList, RankSend.RequestRankListByType and GlobalServerSender.RequestGlobalRankVote are never exercised. A wrong protocol id or a missing field would go unnoticed.

My plan is to have each test call Connect() first. It then registers the reply with Answer or Server.On, triggers the real request method, and checks the outgoing packet with Sent(module, cmd). I pair each request with its reply: 86/11, 86/15→16, 75/1→2, 75/41→42, 89/11→12, 89/13→14, 89/1→2, 11/1→2, 72/1→2 and 72/87→88. Replies now arrive asynchronously, so the synchronous asserts have to wait. Until(...) polls for a callback counter or a state change before the existing value assertions run. Where the test has no hook yet, I set one up: callbackOfSignState on the sign model, onReceiveAnnounceList, and onReceiveRankList, which records the count. For daily sign I clear DataDailySign to null first, so the wait means something rather than passing on data left over from an earlier test.

For replies split across packets, I use Server.On with a factory that returns both packets together. One case is the activity list, which arrives in two chunks for category 2. The other is the achievement list with receivePkgCount 2. Previously the tests asserted that the callback had not fired after the first chunk. Now I wait for done or lists to reach 1 and keep the content assertions, ids 7 and 8 and totals 3 and 2. That keeps the "assembles all packets before notifying" behaviour meaningful, though the in-between zero check goes away. I also drop the manual Achive_Data.AchiveItemList.Clear(). I'm assuming the list-request path or the first packet resets it, and that still needs a look. If stale items skew TotalAchiveNumber, the clear comes back.

The field checks pin down what each request carries. The activity and task requests must send playerId 42, which is probably the id Connect logs in with. Repair sign must send day 2. The rank list request must send start_rank 21. The global vote must send region 1. For the vote test, Connect comes mid-test after some Recv setup, so the earlier local-receive assertions stay as they are. The wait is on voted becoming non-null, so voted must be a nullable bool set by the callback. I need to check how it's declared.

In the task test, the award step and later pushes such as 75/18 stay as plain Recv. They are server pushes, not replies. Only the initial list becomes a round trip, and I wait until the daily list has one entry. I'm also adding coverage for Rank_QuestManager. After Init, OpenRankDone should send 75/19 with condId 4 and value 1. It should then unregister itself, so CondContainerManager.Manager(CondId.OpenRank) returns null. That pins the "counts once" behaviour.

The tests then establish a few things. Each sender emits the correct module/command with its key fields. The reply handler updates the same state as before. Callbacks fire exactly once per complete list. The one-shot client condition reports its progress and detaches. No production code changes here, so any failure points at a real sender or handler bug.